Two formatting bugs need fixing. A heading inserted into a document gets its centred alignment, "Normal" style and outline level applied to the document's first paragraph rather than to the heading's own paragraph. Font sizes from markup also fail, or come out wrong, on machines whose locale uses a comma as the decimal separator.

In the heading routine, the code inserts the heading and sets 14pt characters on it. It then formats Paragraphs[0]: centre alignment, the "Normal" style and outline level 0. The comment says this is "first paragraph of new section", but index 0 is the first paragraph of the whole document. For any heading after the first, the wrong paragraph gets reformatted and the heading stays unformatted. I'll look up the paragraph that contains the heading's start with Paragraphs.Get(heading.Start). I prefer that to working out an index, because it stays correct wherever the heading lands. Whether a heading that spans several paragraphs can happen still needs a check.

Separately, float.Parse(markupList.fontSize) uses the current culture. A value like "10.5" throws or misparses under comma-decimal locales. Passing CultureInfo.InvariantCulture pins the format. Non-numeric sizes still throw, as the comment expects.

Tests should insert two headings and check that each heading's paragraph is centred with outline level 0 while the first paragraph is left alone. Another test should parse "10.5" under a German culture.